Two things in rule actions are wrong. First, an action with no Left operand logs "The Left operand is missing" but Check still reports it valid, so broken rules get through validation. Second, ADDMESSAGE describes its parameters wrongly. The comments and the missing-operand messages call position 0 the organization and position 1 the message text, and the severity hint is attached to the wrong parameter. The actual order is message ID, organization domain, severity, then message. Check should fail on a missing Left, and each diagnostic should name the right parameter. The action code also needs to use the engine's current enum member names.

Check begins by testing Left. When Left is null it logs an error but never clears bRet, so unless something later sets it, the action passes validation without an operand. The else-if chain means nothing later dereferences Left, so the result is just a wrong verdict, not a crash. The fix is to set bRet to false in that branch, the same way the neighbouring branch does for a literal or expression Left.

ADDMESSAGE is the other problem. Execute reads Parameters[0..2] as required and Parameters[3..6] as optional, with empty strings when absent, and passes all seven in order to data.Operations.ADDMESSAGE. The local names were org, msgText, severity, jmfNode, classAtt, idAtt and idValAtt, and the comment used the same story. The Polish form and the operation itself take message ID, organization domain, severity and message, followed by three free parameters. The order of the call is already right; only the names and the comment are wrong.

I could swap arguments in the call so that it fits the old names. That would actually break messages, because the positions are already correct. So I will only rename the locals to messageID, domain, severity, message and parameter1 to parameter3, and rewrite the comment. The at-least-three check and the note that Check rejects more than seven stay as they are.

The Check messages have the same mismatch, and here users see it. A missing Left said "organization … should contain a severity value". A missing Right said "message id … should contain a message". A missing Other said "severity … should contain a message". The new wording is "The message id parameter is missing" for Left and "The organization domain parameter is missing" for Right. The severity-value hint moves to Other, where severity actually sits. The early return on the first missing operand stays, so later gaps are still reported only once the earlier one is supplied.

The remaining edits follow renames elsewhere in the engine. The new expression code and tests use lowercase atom sources such as parameter and namedValue. So the constant check becomes AtomSourceEnum.literal, and the Origin fallback becomes ActionOriginType.FromPropertyType. Those appear to replace Constant and FromParent, but I still need to confirm the enum definitions. Origin parsing keeps its rules: the attribute is read after the element, so the attribute wins, and any text other than "FromCurrentType" falls to the fallback. I am also adding using GALVELIA.Common, though the Logger calls in this file still qualify MajorEnum and MinorEnum in full. Other callers that build ADDMESSAGE actions or read Origin probably need checking for the old member names.

Tests should pin down four things. First, Check on an action with a null Left returns false and logs the missing-Left message. Second, for ADDMESSAGE with Left, Right or Other missing, each logged message names the parameter at that position, and only the first gap is reported. Third, Execute passes positions 0 through 6 through unchanged, with empty strings for absent optional ones. Fourth, when an Origin element and an Origin attribute disagree, the attribute wins, and an unknown value maps to FromPropertyType.